When a UI test opens a modal window outside the Ui helper's Run and never closes it, the whole test run blocks forever and nobody learns which window caused it. Any such window should be closed automatically after a short grace period, and its title reported in the output, so the run always finishes.

The Ui module already records message boxes during Run. Modal dialogs raised inside Run go to the onDialog callback or are cancelled. A dialog raised outside Run, for example one that a button pressed later shows after Run has returned, sits in ShowDialog with nothing to close it. The new follow-up and dashboard tests open MDI screens and press buttons through BeginInvoke, so this is likely to happen more often. I'll add a module-level System.Threading.Timer that checks every 5 seconds. I'm not using a WinForms timer because the UI thread may be stuck in a nested modal loop, and the check should not depend on that.

On each tick I copy Application.OpenForms, keep only the Modal forms, and note the first time I see each one in a dictionary. Once a form has been seen for more than 30 seconds, I write its Text to the console and set DialogResult to Cancel. That last step goes through BeginInvoke, because it is a cross-thread call. Reading OpenForms from a pool thread can throw, so I catch everything and let the next tick try again.

The dictionary never removes closed forms, which is acceptable for a test run. A test should show a modal outside Run, leave it open, and check that it closes in under roughly 40 seconds.